When one AdvHttp server handles two clients at the same time, a client can get back the answer to the other client's request. This happens when the first request has been read, the second arrives and is read too, and only then are the two handled. Each connection must always receive the response to its own request, no matter how reads and handling interleave. This matters because pages are tied to the request's act and user. A mixed-up reply shows one visitor another visitor's page and breaks any client that opens more than one connection.

HandleClient starts an asynchronous read for each accepted TcpClient. When the read completes, the request is parsed and passed to the page matched by its act. I suspect per-request state lives on the AdvHttp instance and not on the connection. That state is probably the buffer the request bytes are read into, or the parsed request built from it. If so, the second read overwrites what the first left behind, and the first connection is answered from the second request's data. I still need to confirm which field is shared by tracing HandleClient through to where the act is resolved. The fix is to make every piece of request state local to the connection, so each client's continuation only ever touches its own buffer and parse result. Adding a lock around the instance field would serialize handling without fixing ownership, and it would still leave the data mixed up if the read completes before the lock is taken.

A race like this only shows up with a precise ordering, so the test has to force that ordering. I will install a SynchronizationContext that keeps every posted continuation in a blocking collection, then call HandleClient for both server-side sockets while that context is current. I restore the previous context straight after, so the rest of the test runs normally. Client A writes its request and I wait until A's read continuation is posted. Then client B writes and I wait for B's continuation. Only after both have been read do I run A's callback and then B's. That is the exact interleaving where shared state goes wrong.

For an observable answer I will register a page under /httpbufferpage/ using FailingPage. Its output echoes the act, so the response body carries "Act =" followed by the requested path. I also switch ApplicationRoot to SmartClient so the request is routed the way this test expects. Client A must read its own act, /httpbufferpage/first, and client B must read /httpbufferpage/other. The acts share a prefix on purpose and differ only in the last segment, with a trailing space in the assertion, so a partial overlap cannot pass. The receive timeouts and the 30000 ms waits on TryTake keep a hang from stalling the suite.

Edge cases in cleanup: the synchronization context, ApplicationRoot and the listener must be restored in a finally block even when an assertion fails. Otherwise later tests would inherit a held context or the wrong root.